In the check that compares the IDC elements against the records in the transaction, the local names point the wrong way. The list returned by GetIdcValues holds the IDC values of the records that are present, but it is named as the specified list. The list parsed from the IDC elements holds the specified values, but its CSV string is named as the present values. Anyone reading or changing this test is likely to mix the two up. I want the names and comments to say what each list really holds, with the test's verdicts and report text left exactly as they are.

Today the method fills idcListSpecified from GetIdcValues(), and the comment above it says these are the specified IDC values. The loop over idcElements parses each element with GetValueUint and adds the result to idcValueTypes, which has a vague name. Then idcPresentCsv is built from idcValueTypes and idcSpecifiedCsv from idcListSpecified. The first new comment, "Get the IDC values of the records present", is the meaning I am going by: GetIdcValues reports what the records carry, and the elements carry what was specified. By that reading, both CSV names are swapped against their contents, and so is idcListSpecified.

Nothing here gives a wrong verdict. The count check, the position-by-position comparison and the OK message all use the lists consistently. The problem is that the names lie, and the format strings then hand the "present" CSV to a "specified" slot and back again. A reader who trusts the names will see the arguments as crossed. A reader who "fixes" one of them would change the output by accident.

I am limiting this to a rename: idcPresentVals for the GetIdcValues() result, idcSpecifiedVals for the parsed element values, and the two CSV strings built from the matching lists. Each format call must still receive the same data in the same slot. In the mismatch message, slot {4} still gets the CSV built from GetIdcValues() and slot {5} the CSV from the elements. In the OK message, slots {1} and {2} still get the GetIdcValues() CSV and its count, and slot {3} the element CSV. Only the variable names at those call sites change. The count check and the indexed comparison switch to idcPresentVals, which is the same list as before. I am not changing any format text or any condition, so every Result the method returns keeps its level, outcome and wording.

Now that the names are honest, it is clear that the labels in those messages sit oddly against their arguments. For example, "IDC value {2} is specified" receives the present value at that position, while n, read from the element, fills the "was found" slot. Whether that wording is right is a separate question that deserves its own look. I am leaving it alone here so that this step changes no observable output.

For edge cases: elements that fail GetValueUint still do not enter idcSpecifiedVals, so the specified CSV can be shorter than idcType4Count, exactly as before. The comment saying only parseable values enter the list remains true under the new name. Null entries in idcElements are still excluded from idcType4Count by the existing Count predicate. The comment on the count branch, "Verify the IDC elements match the number of specified IDC values", does not fit the new names well, since that branch compares against idcPresentVals. I will probably leave it, but I should take a quick look at it. Nothing outside the method refers to these locals, so no other file needs to change.

A test should lock in the exact text for three cases: a count mismatch against GetIdcValues(), a position mismatch where the element values are the right IDCs in a different order, and a full match that produces the Ok result. It should assert the complete message strings, including both bracketed CSV lists in their current slots. That way the test proves the rename left the output unchanged and catches any later swap of the CSV arguments.